In the straight-bullet logic, some local variable names are misleading or misspelled. One holds the tag of the ground object the bullet hits but is named as if it were a direction name. Another is the out variable for the shooter's jump interface and reads awkwardly. I want them renamed to say what they hold, with no change in behaviour, so the hit and bounce code is easier to follow.

Inside the travel loop of Logic_StreightBullet, when a ground raycast hits, the code sets the cancel flag and stores nearHitRay.HitObj.tag into a local named finddirName. It moves dirStart to the hit point and passes that tag to BulletImpactRuleData.PlayFx_Sound. Then, if the shooter exposes IJumpAble through a variable called ablesjump and is not on the ground, it builds an inverted direction. The string holds a tag and has nothing to do with finding a direction, so I'll name it hitTag. The jump variable becomes jumpAble to match its interface.

This is a rename only. The "UnKnown" default, the tag passed to PlayFx_Sound, the IsOnGround check and the direction inversion all stay exactly as they are. Both names are locals, so nothing outside this method depends on them. Later in the method I still need to check for any other use of either name, so none is left behind. Other files are getting the same clean-up of unclear locals. No behaviour changes, so no new test is needed. A compile and a quick ground-hit shot should show the same effect and sound as before.